After opening the card store or the upgrade screen from the main pane, jumping into an adventure section from compose can hide and clean the wrong pane, and the section pane doesn't become the tracked pane afterwards. The current pane should always be tracked correctly so navigation cleans up properly.

ShowSectionPaneFromCompose calls activePane.HideAndClean() and then asks chapterPane to show the section. But ShowCardStorePane and ShowUpgradePane create a CardStorePane2 or UpgradePane2, set its return-and-clean callback to Show, and show it without updating activePane. So activePane still points at whatever was tracked before. The pane on screen is then never hidden and cleaned, and some other pane gets cleaned instead. After the jump, activePane also keeps pointing at the pane that was just cleaned rather than at chapterPane.

The simplest fix is to assign activePane to the new pane right before each Show() in both methods, and to set activePane to chapterPane after cleaning in ShowSectionPaneFromCompose. That keeps a single source of truth without changing how the panes are built. Other places that open panes probably need the same check.

A test should open the store or the upgrade pane, then trigger a compose jump. It should assert that this pane's HideAndClean runs and that activePane ends up as chapterPane.